The dynamic UI builder checks whether beacons are enabled by comparing Settings.EstimoteConfig against bare numbers: zero means "no beacons" and "greater than zero" means enabled. The same literal check appears in the isbeacon/IsBeacon handling for views, stack layouts and labels, and in the beacon page-logic reset. Anyone reading these checks has to know what 0 stands for. If the encoding ever changes, the checks can quietly go out of step with each other. The wanted outcome is that every beacon check here reads in terms of the named "no beacons" setting, with no change in what users see.

Today each isbeacon branch in this file hides its element when Settings.EstimoteConfig == 0. Views and the generic v element are also collapsed with HeightRequest = 0. Stack layouts and labels only get IsVisible = false. The beacon reset near the end of the file clears page.PageLogic entries for a beacon name the first time it is seen, and only when EstimoteConfig > 0. Nothing is broken. The trouble is that 0 is a magic number repeated across several sites. A comment elsewhere says the configuration has named values: ESTIMOTE_NONE, ESTIMOTE_NEARABLES, ESTIMOTE_BEACONS and ESTIMOTE_BOTH. Only ESTIMOTE_NONE means disabled.

I'll replace every literal with Settings.ESTIMOTE_NONE and keep the operators exactly as they are: == where hiding happens, > in the reset condition. I could rewrite the reset check as != ESTIMOTE_NONE, or add a helper such as "beacons enabled". But that would change the form of the comparison, and this pass should be behaviour-neutral. Keeping > also matches the related ShowBeacon check in the HTML source code, which I'm converting the same way. That code relies on "greater than none", so ESTIMOTE_NONE has to keep the value zero and be the lowest value. I should confirm that where the constant is defined. The same cleanup pass replaces the server Type == 1 check with a named production-type constant.

I also need to grep the rest of the project for other EstimoteConfig comparisons against literals. That way none are left behind with different semantics. For tests, set EstimoteConfig to the none value and check that isbeacon elements are hidden, and that views are collapsed to zero height. Set each enabled value and check that elements stay visible and that the first sighting of a beacon name empties its PageLogic entry.